The Facebook JSON data-type files are indented with tabs, but the rest of the codebase probably uses four spaces. The mixed style makes diffs noisy and editors inconsistent. These files, including the permission entry class, should use four-space indentation with no change in behaviour.

FacebookPermission maps one /me/permissions entry. It binds "permission" to a FacebookPermissionName and "status" to a FacebookPermissionStatus through JsonProperty attributes. Every level of the file, from the class body and summary comment to the properties, is indented with tabs. Its siblings use tabs too: FacebookPermissionCollection, FacebookAgeRange, FacebookFriend, the picture types, the currency responses and the enums. The project style is probably four spaces, so I am converting the whole group at once rather than fixing files one at a time as they get touched. That keeps later edits from mixing whitespace churn with real changes.

The change must be whitespace only. I keep the attribute names, the property types, the namespace and the summary text exactly as they are, so serialisation stays the same. No test needs to change, but the project should still build. A quick parse of a sample permissions reply should still give the same name and status.